The select-by-field methods in the SaoLuuHangMucCongTrinhXayDung manager take a bStatus argument, but they apply it to the DelFlg field rather than to the record's status field, TrangThai. Callers who ask for records in a given status get results filtered by the delete flag instead, so lists and lookups by Uid, Oid, SaoLuuId and similar fields return the wrong rows. Every one of these methods should filter on TrangThai, as other managers in the BLL are being aligned to do. The file should also build cleanly against the current DAL, without namespace imports it does not need.

Each SelectBy method in this manager builds a filter in the same way. It adds a CompareValue predicate on the lookup field, such as ThoiHanSoHuu, Uid, Oid, NguoiSuaId, NgayChinhSua or SaoLuuId, and then adds a second predicate comparing SaoLuuHangMucCongTrinhXayDungFieldIndex.DelFlg to bStatus. Both the plain variants and the RDT variants follow this pattern. The result is that the status a caller passes is checked against the delete flag, not the record's state.

The cause is that this manager uses the wrong column as the status field for this entity. The other BLL managers show the same mistake with different columns. CongTrinhXayDung filters on DaDuyet, ThongTinChuongTrinhDat on a field named bStatus, and BienDong on CapNhatThongTinHDKT. All of them are being moved to TrangThai. So the intended convention is that bStatus maps to the TrangThai field on every entity, and this file needs to follow it. In every method I point the second predicate at SaoLuuHangMucCongTrinhXayDungFieldIndex.TrangThai. The lookup predicate and the surrounding user-code regions stay exactly as they are, so any hand-written code inside those regions is kept.

I could try to keep both conditions, meaning DelFlg plus TrangThai, or add a separate parameter for the delete flag. The method signatures offer only a single bStatus, though, and the sibling managers are being changed to a plain one-for-one swap. Adding a DelFlg condition here would make this manager behave differently from the others and would quietly change which rows come back. If soft-deleted rows also need to be excluded, that belongs in a separate, deliberate change, not in this fix.

I also drop the using for PRIRAVIA.DAL.DaoClasses. These methods work through DataAccessAdapterFactory and the adapter, and the other managers are removing the same import. That suggests the DAL is probably adapter-based and the namespace is either unused or missing. I still need to check that nothing else in this file depends on it. The remaining imports (FactoryClasses, HelperClasses, RelationClasses and the DAL root) still cover PredicateFactory, the field index enum and the adapter.

There are a few edge cases. First, I need to confirm that TrangThai really exists in SaoLuuHangMucCongTrinhXayDungFieldIndex in the current DAL, and that its type matches whatever type bStatus is declared as. If one is a bit and the other an integer, CompareValue will compile but the query may fail or match nothing at runtime. Second, some SelectBy methods may fall outside the part I have open, and every one of them needs the same edit, so I should search the whole file for DelFlg rather than trust a partial read. Third, any callers that relied on the old behaviour, passing a value meant for the delete flag, will now get different rows. I should look at how callers choose bStatus.

For tests, I want fixtures where TrangThai and DelFlg differ on purpose. A row whose TrangThai equals the requested bStatus but whose DelFlg does not should be returned. A row with the opposite combination should not be. I would check this for at least one plain method and one RDT method, for example SelectByUid and SelectByUidRDT, so both code shapes are covered. A compile check of the BLL project confirms that removing the import breaks nothing.